Three problems in the secure job data layer. Moving an anonymous user's jobs to a user compares the stored session id by converting it to an integer inside the database query, which probably cannot be translated or fails on non-numeric values. When searching jobs with a status filter such as Pending, the filter only trims the current page and the total count ignores it, so pages come back short and paging is wrong. The job list projections also never fill in the public-access flag, so callers always see it unset. All three should give correct results.

The method that reassigns anonymous jobs filters SecureJobs with Convert.ToInt32(sj.AnonymousUserSessionId) == userId inside a Where that runs against the database. That conversion probably has no clean translation. Depending on the provider it either throws when the query is built or becomes a cast that fails on any row whose session id is not numeric. I'd rather turn the integer into text once, outside the expression, and compare strings. That keeps the query translatable and avoids converting every row. The trade-off is that a stored session id with leading zeros or padding will no longer match. The ids are probably written from the same integer-to-string conversion, but I want to confirm how AnonymousUserSessionId gets populated. The null check on the ToList result is harmless, so I'll leave it.

In the search method, totalCount is taken from the base query before ApplyListItemJoin. Ordering, Skip and Take are then applied, and only after that does the status switch add its Where on CalculatedStatus. The existing comment on the Pending case says as much: the filter narrows only the current page, and the count can exceed what is returned. A page can come back with fewer rows than PageSize, or empty, while matching rows exist on later pages. The alternative, filtering after paging and then fixing the count separately, would still leave short pages. So I'll build the joined query, apply the status switch, take the count from that, and only then order by SubmittedTime descending and page. Because CalculatedStatus exists only on the joined type, counting has to happen after the join. The Pending comment needs rewriting to match the new behaviour.

Both list projections set GiveGroupAccess, GiveUserAccess and the id lists, but never GivePublicAccess, so it always keeps its default. I'll map it from sj.GivePublicAccess in both. The first projection assigns GiveGroupAccess from sj.GivePublicAccess, which looks wrong next to the second one. It needs its own look rather than being folded in here.

Tests should cover several cases. Seed more Pending jobs than one page alongside other statuses, filter on Pending, and check that totalCount equals the number of Pending jobs. The first page should be full and ordered by submission time, newest first, and a later page should hold the remaining Pending rows. The reassignment test needs jobs whose session ids match, don't match, and aren't numeric, plus some expiring after the new date. Only the matching, earlier-expiring jobs should move, with no exception from the non-numeric rows. Finally, a job with public access set should come back with the flag true from both list methods.